When the app can't find its per-user data folder, settings are saved to a file named next to the startup folder instead of inside it, so they are lost or scattered. Also, when storing the token fails, the dialog still closes as if it succeeded. Settings should land inside the startup folder, and a failed token store should end the dialog as Cancel.

Right now GetConfigPath starts from Application.StartupPath, which has no trailing separator. It then tries to cut LocalUserAppDataPath at the ProductVersion folder. If the version is not found, IndexOf gives -1, Substring throws, and the startup path stays as the result. GetSettingPath appends "setting.config" with no separator, so the fallback yields a name beside the startup folder rather than a file inside it. The cleanest fix is to add Path.DirectorySeparatorChar to the fallback value itself. That keeps one contract, "GetConfigPath returns a folder ending in a separator", which the per-user branch already meets. Adding a separator in GetSettingPath instead would double it on the normal branch. The other class's GetConfigPath starts from StartupPath the same way, so it gets the same change. Any other callers of these paths probably still need a look.

Separately, a catch block earlier in this file reads x.Message and then drops the exception, so a failure to store the token goes unnoticed. Rethrowing it with plain throw keeps the stack. The caller then ends the dialog as Cancel when no token was stored. I should confirm that the caller maps the exception that way.

Tests should check two things. First, when the version folder is missing, the settings path sits inside the startup folder. Second, a token-store failure gives a Cancel result.